Every time HTML content is shown, this code creates a stray empty .tmp file in the system temp folder. It only needs a unique name for the .html file under TempPath. These files pile up and are never cleaned. The temp-name pattern should stop leaving files behind.

Today the HTML fragment is wrapped in a body tag and written to NPUIGlobals.TempPath plus a file name with ".html" added. That file name comes from Path.GetTempFileName. The call creates a real zero-byte file in the system temp folder, and only its name is kept, so each call leaves a .tmp file behind. Path.GetRandomFileName gives a random name without touching the disk, so I switch to it. I keep the Path.GetFileName wrapper, which does no harm. Concatenation with TempPath stays as it is, so TempPath still has to end with a separator. CreateText still overwrites a file with the same name, and with a random name a clash is unlikely.

The same pattern appears in the APE launch, the jpegtran rotation and the .mp4 path setup, so I change those to match. A test should check that no new file appears in the system temp folder and that the .html file is written under TempPath.